The controllers carry redundant conversions and casts that add noise without changing behaviour. Examples are calling ToString on a server variable that is already a string, and re-wrapping a sorted query as queryable. We want them cleaned up so the code reads plainly and stays easy to maintain.

When article.SubjectImage is set, the save path builds serverName from HttpContext.Request.ServerVariables["SERVER_NAME"], then calls ToString and ToLower. ServerVariables is probably a NameValueCollection, so the indexer already returns a string, and ToString adds nothing. Dropping it leaves the result the same. If the variable were ever missing, ToLower would throw on null just as ToString does now, so that edge case does not change either.

In the listing query, articles.ThenBy(sortColumn, sortDirection) is followed by AsQueryable. That ThenBy is probably a project extension that already returns a queryable, which is what lets the result be assigned back to articles. If so, AsQueryable is a no-op. I still need to confirm the extension's return type is assignable to articles' declared type, so that removing the call still compiles. The later cast to IOrderedQueryable of Article for ThenByDescending on PostTime relies on the runtime type staying ordered. That should hold as long as the extension keeps returning the ordered queryable, and it is worth checking. A test should pin that sorting by a chosen column still puts IsTopMost first and falls back to PostTime descending. A second test should check that SubjectImage still has the server prefix stripped, whatever the case of the prefix.